Several save/load callbacks misspell a parameter as "playerIDAuthenticed". In StatisticsManager this affects Save, Load, LoadMerge, AttemptLoadMerge and DeleteSaveData, and some other components and parameter classes have similar typos. The spelling makes the code harder to read and search. It should read "playerIDAuthenticated" everywhere, in line with the rest of the persistence callbacks, and the behaviour of each method must stay exactly as it is.

In StatisticsManager the methods Save, Load, LoadMerge, AttemptLoadMerge and DeleteSaveData all take a bool named playerIDAuthenticed. Inside this class the only use of it is LoadMerge passing it on to Save. The other methods ignore it: Load calls SaveLoad.LoadCRCWithBackup, DeleteSaveData calls SaveLoad.WipeData, and AttemptLoadMerge has an empty body. So the fix is a pure rename. I have to carry it through the LoadMerge call to Save so the forwarded argument still compiles. In C# a parameter name is not part of the signature for overload resolution or for delegates. Renaming it here therefore doesn't affect callers that pass values by position. A caller that uses a named argument such as playerIDAuthenticed: would break, so I still need to search the project for that before assuming nothing else moves.

I'm applying the same rename to ReviewApp and InGameAchievement so the callback family stays consistent. I'm also fixing the nearby typos: parmeters in InGameAchievementAwarder, and the public field disatance on Shootable.OnShotParameters. That field is public, so every reader of it has to be updated, and any serialized references probably need checking too. The comment in Shootable says the distance is always 0 as written. That is a separate behaviour issue and I'm not touching it. No new test is needed beyond a clean compile and existing save/load behaviour staying unchanged.